Trains sometimes choose the wrong rail at junctions and are drawn in slightly the wrong spot along their rail. At a fork a train should go on along the straightest rail that turns less than 90 degrees, and when a branch is set it should take the sharpest rail into that branch's cell, whichever order the rails are found in. A train's displayed and map position should also follow its real progress along the rail, correctly scaled and rounded. These errors make trains turn unexpectedly or look misplaced, and tests that drive trains cannot rely on where they go.

Today `next` gets the arriving heading from its caller as `Rail.getAngle360(r)` plus 180 when the end is travelling from T to F. It compares that with each candidate rail's `getAngle360(k)`, again flipped when k leaves from its T end. The flip logic looks right, so the weak point is probably the stored angle itself. I don't trust that `getAngle360` has the same convention and resolution as the cell coordinates the rest of `next` works in. Everything else here, such as the branch cell test and `searchRailEnd`, works on raw y/x. I would rather take both headings straight from the geometry: from r's far end to the junction (y, x), and from the junction to each candidate's far end, both through `TUJLib.getAngle`. A small helper that returns the coordinate of a rail's end that is not (y, x) keeps this readable, and the caller no longer has to pass an angle.

The second problem is the branch. With the branch's bit set, g is the cell the branch points into. The loop returns the first candidate whose first step lands in g, so the result depends on the order `searchRailEnd` gives back rails. When two rails lead into the same cell, the pick is arbitrary. I want a defined rule. Among the candidates that turn less than 90 degrees and head into g, I keep the one with the largest deviation, the sharpest. That is the rail that actually peels off, not the one that only grazes the cell on its way straight on. If none matches, I fall back to the straightest, as before. I track this with its own best-deviation and index pair, alongside the existing t and n, and return q when it is set, otherwise n. The skip of r itself and the `d >= 90` cut stay ahead of both choices, so the branch can never send a train back on itself or round a hairpin.

For edge cases: a junction with no candidate under 90 degrees still returns -1, and a null `searchRailEnd` still returns -1 early. The deviation is folded into 0..180 by `d > 180 → 360 - d`. That fold needs the plain difference of two `getAngle` results, with no modulo, assuming `getAngle` returns 0..359. I should check that.

In `renewRYX` each end's coordinate is F scaled by 288000000, plus (T−F)·`m_aRP[e]`/`length(r)`. The offset term does not carry the 288000000 factor that the F term has. As I read `m_aRP[e]/length(r)`, it is the fraction of the rail covered, so the offset needs the same scale as F. Otherwise the end sits almost on F whatever its progress. I still need to confirm the units of `m_aRP` against where it is advanced. I'll put the interpolation in one helper used for y and x. It does the product in double, because (T−F)·RP·288000000 can exceed a long, and rounds rather than truncates so both directions along a rail agree. The later divisions for `m_aRY`/`m_aMY` stay as they are.

Other code that calls `next` or relies on the old branch order probably needs a look. The call in the walk loop just drops its angle argument.

A test should lay a straight rail with stations and run a placed train for a while. It should check that the train moves between the stations, stops, turns round, and reports the headings it should, with `getAngle16` matching the rail's direction. Ideally it also covers a fork with the branch bit set, choosing the sharper rail regardless of construction order.